When the character info panel shows a hero the player doesn't own, it keeps the previous hero's costume. It can also fail on a null inventory record when checking the in-use hero, for example for a new player who owns nothing. Unowned heroes should show no costume, and the panel should stay hidden without erroring.

Right now CharacterCardInfo looks up characterData from the character inventory. It only reassigns costumeData when that lookup returns a record. So for a hero that isn't in the inventory, costumeData keeps whatever the previously shown hero wore. Later, in UpdateCharacterInfo, characterData.character_id is compared with Global.instance.characterType without a null check. The old comment relies on btnGroup being unset for unowned heroes. That probably doesn't hold when the card is refreshed for an unowned hero, such as a fresh player with nothing saved.

I'll clear costumeData explicitly when characterData is null, so an unowned hero wears no costume. I'll also guard the comparison with a null check rather than depend on the btnGroup state. Tests should pin down that refreshing onto an unowned hero after an owned one shows the default look, and that a new player's selected card leaves btnGroup inactive.